A student who joins a class late always sees the first page of the courseware, not the page the teacher is on. Late joiners should land on the teacher's current page. Also, a raised hand should move ordinary students forward, not operators.

When the courseware sync message arrives, this handler sets `_userState.SynchronousCoursewareImage` from `CoursewareImageList[header.CoursewareId]`. It then always loads `ImageFilePathList[0]` and ignores `header.CoursewareImageIndex`. The side that answers a late joiner also always sends page 0, so the page is lost at both ends. I will store the index in `_userState.SynchronousCoursewareImageIndex` and load that page. The answering side can then reply with the index it actually holds rather than a fixed 0, and the other classroom forms need the same fix. The index is used directly, so a stale or out-of-range value would probably throw; that still needs a look.

In the raise-hands path, `isMoveToFront` is currently true only for an operator who has not yet raised a hand. The condition is inverted: it should be true for a non-operator. Tests should check that a late joiner shows the teacher's current page and that a student's raised hand moves them forward.